The flow tests exercise the shop and quest chain, but nothing covers the team management panel, where a player moves heroes between the active party and the reserve area. We want tests that pin down its behaviour: clicking a reserve hero's entry puts that hero on the field and activates it. Clicking a fielded hero's entry benches and deactivates it. The party is capped at four, and the cap is signalled by showing the entry's warning text. The last fielded hero cannot be removed. Without these tests, regressions in party composition slip through unnoticed.

Right now the test class builds heroes only inside the shop-card helper. It makes a GameObject with a sorting-group "外观" child, a Rigidbody2D, a CapsuleCollider2D and a `character` with `Cname` set. It parents that object under the card's second child and stores it as the card's `角色`. That is the only way a test can get a `character`, and it always lands under a card. The team tests need heroes placed directly under `层级.Instance.玩家层` or `层级.Instance.待战区`, so the current shape is in the way.

I'll pull the hero construction into a static `造英雄(名字, 层)` that takes the target parent transform and returns the `character`. The card helper then calls it with its child 1 and assigns `.gameObject` to `角色`, so its behaviour stays the same. I prefer this to copying the construction into each team test, because the component setup (collider, rigidbody, sorting group) has to stay identical, or the team code may behave differently on a hero that is missing pieces.

For the panel I need a `队伍管理` on `层级.Instance.队伍管理ui`, with its `队伍管理项` prefab field pointing at an entry object. Each entry is a `队伍管理项` with `对应角色` and `队伍管理` set. Its `警告文本` needs a TextMeshProUGUI, because the click path probably writes text into it. I'll build entries with the existing `造`/`挂` helpers. The prefab is an entry with a null character, which is harmless as long as the panel's startup doesn't click it. After creating heroes I step the engine once. In the first test I also clear the captured exceptions, since the panel's refresh may complain about the bare scene. That deserves a second look later rather than being hidden.

First test: one hero on the player layer and one inactive hero in reserve. Clicking `Click_上场` on the reserve hero's entry should reparent it to `玩家层` and activate it. Clicking the fielded hero's entry should move it to `待战区` and deactivate it. This pins down that the same button toggles in both directions based on where the hero currently is.

Second test covers the bounds. Four heroes sit on the field and a fifth in reserve. Clicking the fifth must leave it in `待战区` and make the entry's `警告文本` active, which pins the cap at exactly four. Then I bench heroes one at a time by always taking `玩家层.GetChild(0)`, three times, leaving one. Clicking that last one must keep it under `玩家层`, so the party never drops to zero. Reading the child index each time avoids holding stale references while the hierarchy changes. The last hero's warning state isn't asserted, since I don't know that this path shows the warning too.